In the CAN transmit loop, the per-message data length sits in a one-letter variable `m`, which is hard to read next to `transmitIndex`, `transmitCount` and the loop index. The project is already giving such variables descriptive names elsewhere. This loop should read clearly, and its behaviour must stay exactly the same.

The loop sets `m` to the smaller of 8 and the bytes still left to send (`transmitCount - transmitIndex`). It stops when that is zero or less. Otherwise it fills in a standard-frame message whose `ID` comes from `(transmitIndex % canBufferSize) / 8`, sets `Len` from `m`, and copies `m` bytes from `transmitBuffer` into `msg.Data`. The name `m` says nothing, and a reader has to trace it back to see that it is the payload length of one frame. I'll rename it `dataLength`, the same name `ReadPlus1ID` already uses for its length parameter, so the convention stays consistent across the project.

This is a rename only. I am not touching the `<= 0` check, the cap of 8, the ID calculation or the copy bounds, and there are no other uses of `m` to chase. A test should show that frames stay unchanged in ID, length and payload, including a final partial frame shorter than 8 bytes and the loop ending once all bytes are sent.